When a new window's command is registered, the previous last entry of the command array comes out as "...]\r,\n" instead of "...],\r\n". The stray carriage return sits before the comma, which gives the edited file mixed line endings. The array should get a clean comma inserted before the CRLF.

Right now the code takes the line just before the closing "];" of the array and runs Replace("\n", ",\n") on it to add a trailing comma. The comment above it says lines from readFile end in "\r\n". So the replacement puts the comma between the '\r' and the '\n', and the line becomes "...]\r,\n". The comma is there, but the line ending is broken. Editors and diffs then show a bare CR followed by a line starting with a comma. Matching on "\r\n" and replacing it with ",\r\n" keeps the CRLF together and puts the comma right after the bracket, which is what the comment promises.

One edge case: if a file ever comes through with plain LF endings, the new match finds nothing and no comma is added. That would leave the array invalid. I should check how readFile splits lines before relying on this. A test should run the insertion on a CRLF file and assert that the former last element reads exactly "...],\r\n" and that the new import line is present.